In the back-office screen, the foreign-currency amount is worked out by dividing the amount by the selected currency's exchange rate. When that rate is zero, for example because no rate has been set for the currency yet, the division fails or yields a meaningless value and the totals do not display properly. With a zero rate, the currency amount should simply show the unconverted amount.

Today nudCurrencyAmt.Text comes from dividing amount by ucCurrency1.ExchangeRate, passing the result through ConvertUtil.ToString, and rounding it with RoundAmount using AmountPointCount and RountType1. Nothing checks the rate. A zero rate therefore reaches the division. If the type is decimal, that throws a divide-by-zero. If it is floating point, it yields infinity or NaN, and that is probably not what RoundAmount expects. In either case the refresh of the amount, tax, quantity and grand-total fields likely goes wrong. Zero probably just means "no rate configured", so the expected result is the amount itself, as though the rate were 1.

The smallest fix is to guard inline at the one place the division happens. When ExchangeRate is zero I use amount unchanged, and otherwise I divide as before. The rounding and formatting stay the same either way. I could clamp the rate inside the currency control instead, but that would change its value for every other caller, so I keep the fix local. I only treat exactly zero as special; negative rates are not my concern here. I will also update the comment to state the zero behaviour. A test should confirm that 1000 at rate 8 still gives 125, and that 1000 at rate 0 gives 1000, rounded the same way and without an exception.